When the demod display is connected, the read loop runs off the UI thread but still pumps window messages. On Mono this drives the X11 display connection from two threads at once, which corrupts the heap and crashes. The live display needs to run reliably on Mono.

The reading loop calls Application.DoEvents after each parsed line, and between polls it calls Sam.Pause(0.05). That call probably pumps messages as well. The comment still assumes the loop runs on the UI thread, but chkConnect now starts it on a worker thread. From a worker, pumping does nothing useful, because that thread has no message queue of its own and the UI thread repaints by itself. Under Mono's X11 driver it also touches the display connection from a second thread, and the heap gets corrupted. Rather than delete DoEvents outright, I keep it behind If Not pnlDemodDisplay.InvokeRequired, so that if anything still runs the loop on the UI thread, the form stays responsive there.

For the pause, a guard would work too, but the loop is meant for the worker. I use a plain Threading.Thread.Sleep(50), which keeps the 50 ms interval. The checks on boolEscape and Stop stay the same.

Separately, in the bandwidth query the parsed VBW is written to freqRBW, so I point it at freqVBW. A test should run a connected session on Mono without a crash and confirm that the VBW control shows the instrument's value.